The image loader is misbehaving in three ways. When it meets an unrecognised InternalData format code, the exception message shows literal printf placeholders like "%c%c (0x%4x)" in place of the actual format ID, and it still contains a newline. After a successful load and conversion, both loading routines report failure to the caller. Palette entry 5 comes out black when it should be the standard magenta. The loaders should report success correctly, produce a readable error, and render the right colours.

Both load routines build an error message for unknown format codes with String.Format using C-style specifiers (%c, %4x). .NET ignores these, so the message never contains the two code characters or the hex value. The next statement calls s.Replace("\n", " : ") and discards the result, because strings are immutable, so the newline survives into Debug.WriteLine and the exception. I will switch to composite format items, {0}{1} for the two characters and {2:x4} for the code as four lowercase hex digits, and assign the result of Replace back to s. The same fix applies in both copies of this default branch.

Both routines also end by calling ConvertToImage() and then return retval. Nothing in the success path I am touching sets retval to true, so callers probably always see false even when decoding works. Setting retval = true right after ConvertToImage() fixes that. The exception path still throws before reaching that line, so a failed load never reports success. I should still look at how callers treated the false return, since some may have ignored it or worked around it.

In the default palette, entry 5 is FromArgb(0, 0, 0), which copies black. In the surrounding 168/84 EGA-style scheme, that slot is magenta, (168, 0, 168). A test should check that a known-good file makes the loader return true, that an unknown code produces a single-line message with the characters and a four-digit hex value, and that Palette[5] equals (168, 0, 168).